The whole tree does not compile yet. Callers reach MasterDataText for a UI text by a named index (1079), and for a TextId with a Language value plus format arguments. Neither call resolves today. Both need to work so the full build succeeds.

MasterDataText today looks up texts only by a raw int index, or by a TextId with a LanguageColumnId, with or without params args. Some callers pass a named UI text entry, and some pass a Language value instead of a LanguageColumnId, so they do not compile. The simplest fix is thin overloads that forward to the existing int and LanguageColumnId paths. I would not touch each caller to cast. I am adding a nested enum whose member keeps its numeric value, 1079, so the cast to int reaches the same dictionary index. Overloads that only cast keep the lookup logic in one place. Elsewhere the LanguageColumnId members are now named Japanese and English, so other switches need those names too.

The Language-to-LanguageColumnId cast assumes the two enums share underlying values. Another file already casts LanguageManager.Current the same way, but I should confirm the values really line up. Overload resolution also needs care. A call with a TextId, a Language and no extra args should bind to the new overload and not fail as ambiguous. A test should check that index 1079 and the named entry return the same string. It should also check that a formatted lookup gives the same result whether the caller passes Language or LanguageColumnId.